The add-in's EvdezaCRM menu in Word does not come together. The startup code needs to add Sign In, Sign Out, Create Template, Merge Template, Help and About buttons to the host's command bar, label and tag them, and react when the user clicks one. The Office core types the add-in declares for itself do not describe a command-bar button with those properties or its click event, so that code cannot be written against them. The buttons should appear on startup and run their handlers when picked, without relying on a full Office interop assembly.

This file declares the Office core interop types the add-in uses, in the same style as its Word declarations: only the members actually called, each marked with TypeIdentifier and carrying the host's GUIDs and DispIds. It already has the _CommandBarButtonEvents_ClickEventHandler delegate, which takes the clicked button and a ref bool CancelDefault. It does not yet have the button interface that delegate points to, or the base interfaces the button derives from. The startup code in load() builds the popup with addToolBar, creates each button through AddButton and attaches a handler with Click +=. None of that resolves until the button type exists with a Caption, a Tag, a Style and a Click event.

I'm declaring CommandBarButton under its host GUID. It inherits CommandBarControl, _IMsoOleAccDispObj and IAccessible, so it keeps the host's shape and a control returned by the host can be cast to it. I'm also adding empty declarations for _IMsoDispObj, _IMsoOleAccDispObj, IAccessible and CommandBars, each with its GUID. CommandBars extends _CommandBars. I need to confirm that _CommandBars, CommandBarControl and MsoButtonStyle are declared elsewhere in this namespace. Caption and Tag get DispIds 1610874883 and 1610874915, the same values CommandBarPopup already uses, because both interfaces inherit those properties from CommandBarControl. Style gets 1610940422. The BStr marshalling matches how the other string properties are declared.

The other option the code suggests is referencing the full Office interop assembly and using its CommandBarButton. That would mean shipping or depending on a separate assembly. It would also break the pattern this file and the Word declarations follow. Declaring only the members in use keeps the add-in self-contained. The cost is that every GUID and DispId has to match the host exactly. If one is wrong, the property call or the cast fails at run time, and the compiler won't catch it.

For testing, I'd load the add-in in Word and confirm that the popup shows all six buttons with their resource captions, and that each carries the tag AddButton gives it. Each click should reach its own handler: signin_Click, signoutCommandButton_Click and the rest. The Click subscription is the part I trust least. An event on an embedded interface only fires if the host's event sink is actually wired up. So the test needs to show that a click runs a handler, not just that the code builds. checkSignedIn and refereshToolBar should still set the buttons correctly after a restart with a remembered session.